The card slot refresh in StrategosCardItemControl is hard to read. Its locals have meaningless names: a "flag" that decides whether the card visuals show, a "flag2" for whether the card is a troop, a "b" holding the quality level, and a misspelled "altas" for the atlas choice. Anyone working on how a commander's card slot displays has to decode these before touching anything. Please give them descriptive names so the intent is obvious. Keep every visible result exactly as it is today.

The refresh logic decides the slot's appearance. It shows the quality frame, icon and level label only when the slot is unlocked (isEnough) and holds a card. It shows the add icon for an empty open slot that isn't on a friend's commander, and it shows the lock sprite when the slot isn't unlocked. With a card present, it picks the Hero atlas when the card type is Troop and the Soldier atlas otherwise. For Skill cards it takes the quality from FixedData.QualityLevel, and for all other cards from CardQuality. Then it sets the sprite names and the level text. None of that is wrong. The problem is only the locals: flag, flag2, b and the misspelled altas hide what each value means.

I'll rename them to showCard, isTroop, qualityLevel and atlas. I'm keeping the existing ternaries and the inverted !isTroop check rather than flipping them to positive form. Flipping them is tempting, but it adds a chance of swapping the Hero and Soldier branches, and this change should be a pure rename. The comment above the quality line says soldier cards take quality from fixed data, while the code actually checks for Skill. That mismatch probably deserves a look, but it's a separate question, so I'm not changing the condition here.

These are all method locals, so nothing outside this method needs updating. The behaviour should be identical. If there is any UI test or manual check, it should cover these cases: a locked slot shows only the lock, an empty open slot shows the add icon except for a friend, and a troop card uses the Hero atlas with the star-level text while other cards use Soldier with empty text.